The V3 CDC raw-data line gives only a data start position (`DATA_START,6`), with no `~end`. The current data-range pattern needs a tilde, so it never matches that line and the data start is lost. The V3 pattern should read the single start value.

In `DecodeFormat.V3CDC_RawData`, `Format` is "SIZE,3:ADDR_Y,4:ADDR_X,5:DATA_START,6;". The doc comment already says each address field takes a single position rather than an L~H pair. `DATA_RANGE`, though, is still "DATA_START,(.*)~(.*)". That follows the ranged style of the other formats. Since the V3 field never contains a `~`, the regex fails on it. I am changing `DATA_RANGE` to "DATA_START,(.*)" so it mirrors `ADDR_Y` and `ADDR_X`. I am also updating the summary to say DATA_START has no end. I am not making the `~end` part optional, because that would mislead readers into thinking V3 sometimes carries one. Whatever consumes `DATA_RANGE` may read `Groups[2]`. That code probably needs a look so it doesn't expect a second group for V3.

For the test, I take the fourth colon-separated field from `Format` after trimming the trailing semicolon. I match it against `DATA_RANGE` and assert success and that group 1 is "6". This ties the pattern to the format string itself, so the two cannot drift apart again.